The series and chart factory still compiles against the old ZendeNia interop assembly and the ICS_ChartTemplateLib template library, pulling in several namespaces it no longer needs. The rest of the model layer is moving to the WelleDor interop, so this file has to build against the WelleDor enums and the renamed data-naming helper on ICS_Data. Factory behaviour must stay the same: each drawing tool, chart type, data mode and draw style must map to the same series or chart class as before. Otherwise the model cannot drop the old interop dependency.

Today this factory imports ICS_ChartTemplateLib, its FDSCharts and Core namespaces, and BelreVo.Interop.ZendeNia. It resolves DrawingTools, ChartType, DataMode, DrawStyle, EndOfLineLabelsType, StatsDisplayType and DataType through those imports. It also imports several ICS Data namespaces, plus Model.Annotations, Model.Primitives and Model.Series, which I don't think anything here uses. The switch statements spell the enum members the old way: DrawingTools.Regress, StdDev, Text and FibonArcs, ChartType.PriceChart and SpreadChart, DataMode.Absolute and Hide, DrawStyle.FdsChartLine. None of those names exist on the WelleDor side.

The need comes from the wider move. The sibling model files are switching their interop import to WelleDorUnicode. ICS_PriceChart already returns ChartType.PRICE, and ICS_Series already tests DataMode.HID_MODE and SetFlags.SET_NO_FLAGS. ICS_Data exposes GenerateAlvatecChartDataNames, so the call in CreateDataObject has to use that name. If this file stays on ZendeNia, the chart types its switch tests would no longer line up with what GetChartType returns. I'll import BelreVo.Interop.WelleDor and drop the unused namespaces. I'm not reaching for WelleDorUnicode here because the DrawStyle constants I need, FC_DRAW_LINE and FC_DRAW_OHLC, live on WelleDor.DrawStyle. One sibling file even aliases DrawStyle to that type for the same reason.

Most of the work is a one-to-one mapping of enum members. Regress becomes RegressionLine, StdDev becomes StandardDeviation, Text becomes TextBox, and the Fibonacci members take their full names. VerticalLine and HorizontalLine become the ReferenceLine forms, and PriceChange becomes PriceChangeTool. For chart types, PriceChart, ClassicChart and CsvClassicChart map to PRICE, HISTORICAL and ECONOMIC_ANALYSIS, all still building ICS_PriceChart. SpreadChart and YieldCurve become SPREAD and YIELD_CURVE. The four data modes map to ABS_MODE, IND_MODE, REL_MODE and HID_MODE. Every case must keep building the same series class, and no case can be dropped or merged. A tool that stops matching would fall through silently and lose the drawing.

A few mappings are not just renames, and I want to handle them on purpose. The starting value of toolType in the series-drawing lookup moves from DrawingTools.None to DrawingTools.Unknown. The default for EndOfLineLabelsType on the three factory signatures moves from NotSet to None. DataType.Number becomes DataType.Float for the date-value series. The stats check before appending the FDS_STATS tag compares against StatsDisplayType.None in place of Hover. That one changes what the condition reads as, so I need to confirm on the WelleDor enum which member means what Hover meant. Otherwise the tag could be added in the wrong display mode. I also need to check that EndOfLineLabelsType.None means "not set" rather than "labels off". ICS_CompSeries has its own default of LatestValue, so callers that pass nothing through CreateCompSeriesObject probably change what they hand on.

Beyond this file, anything else that still uses the old member names or GenerateFdsChartDataNames needs the same treatment, and the build will show where. I also need to confirm that removing the Model.Series and Data usings does not hide a type this file resolves implicitly. The compiler should catch that.

For tests, I'd pin down the mapping. Each DrawingTools value handled in the three drawing switches should produce the expected series type. Each ChartType should produce ICS_PriceChart, ICS_SpreadChart or YieldCurveChart. Copying a series in each DataMode should carry the mode over, and a hidden copy should report GetHide. A test should also check whether the FDS_STATS tag is appended under each StatsDisplayType, and the default draw styles for line and OHLC series.